The setting "use user and password as project id and refresh token" is not kept when a configuration is saved and opened again. The value written to the configuration profile should be read back correctly, so the user's choice survives a save and reload.

When saving a configuration, the code writes each setting under configurationName with calls like WriteProfileString and WriteProfileInt. The key for UseUserAndPasswordAsProjectIdAndRefreshToken is written with a trailing space inside the string literal. The neighbouring keys, such as "AlwaysGetTableDetails" and "GuiUseIE", have no trailing space. The reading side probably looks up the key without the space, so the saved value is either never found or lands under a different entry in the ini file. Whether the ini writer trims key names is unclear, so I won't rely on that. The fix is to drop the trailing space so the key matches the plain name.

The value mapping stays as it is, 1 for true and 0 for false. I still need to check that the load path uses the exact same key. Existing files written with the spaced key might also need a look for a fallback read. A test should save a configuration with the flag true, reload it, and check the flag is still true. It should then do the same for false.